In GetUIObject, the local array that holds the raw item ID list pointers has an unclear name, "Fulls". It suggests fully qualified pidls, but the array holds whatever pidls the caller passes in. It should get a name that says what it holds, so readers do not misread how the pidls are passed to GetUIObjectOf.

GetUIObject builds an IntPtr array the same length as the pidls argument. It fills each slot with the pidl's Win32Ptr, or IntPtr.Zero when the entry is null. It then passes the array and its length to ShellFolder1.GetUIObjectOf and returns the resulting object. The array is called "Fulls", which hints at absolute (full) pidls. Nothing in the method makes them full, though. It just forwards the caller's pointers, which GetUIObjectOf normally expects to be relative to the folder. The name invites a wrong assumption.

I want a pure rename to something descriptive, pidlPointers, applied at the declaration, in the loop, and in the interop call for both the length and the array argument. Behaviour has to stay identical: same null handling, same order, same call. It is a local variable, so nothing outside the method changes. Existing tests of GetUIObject, if any, should pass unchanged. No new test is needed beyond confirming that null entries still map to zero.